The Sage 200 Manufacturing workbook's labour, machine and tool resource templates, and the templates for their groups, do not put their rows in the right place. The group templates write into cost centres, and none of the six templates has a reliable import-and-extract path into its own manufacturing register. Each of SAGE200MANLAB, SAGE200MANMAC, SAGE200MANTOOL, SAGE200MANLABGRP, SAGE200MANMACGRP and SAGE200MANTOOLGRP should import its rows into the matching resource or resource-group register. It should mark each row POSTED, leave cost centres untouched, and write the records back to the sheet on Extract. Users keep these registers in spreadsheets, so misplaced rows corrupt their accounting data.

The test harness in JobRun can already open a sheet from a workbook, fill rows, run Import and Extract, and read cells back. The existing manufacturing tests drive sheets that ship in the workbook, such as BOM. There are no shipped sheets for the six resource types, so I need a way to turn an existing sheet into a template of a different type. I want to do that without hand-building workbook files for each type.

The A1 comment carries the template's type code on its first line, followed by the sheet's settings. I'll add a helper, Template, that takes the workbook, the sheet and a type code. It replaces only the first line of that comment and keeps everything from the first carriage return or line feed onward. It clears A1:Z40 and writes the tag names into row 1 and again into row 4, so data starts at row 5. Keeping the existing settings lines is better than writing a comment from scratch, because I don't have to restate options the import engine may expect. One edge case: if the comment had no line break, IndexOfAny would return -1 and Substring would throw. The BOM sheet's comment should have settings lines, but that assumption needs a quick check.

The production side is the real fix. The mapping from these type codes to the Sage.Manufacturing resource and resource-group classes has to be corrected in the import and extract code, which lives elsewhere and still needs a look. The group types in particular must stop being routed to CostCentre. Resources key on Reference and groups on GroupReference, so the lookup field differs between the two families.

The test should be one Theory covering all six, each with a two-letter tag prefix. It builds a sheet with Posted, CRC, Reference and Description columns and imports one row with a code derived from the prefix. It then asserts that row 5 column 1 says POSTED. It finds the entity class by name within the Sage.Manufacturing namespaces of the ObjectStore assembly, rather than hardcoding each type. From that class it fetches exactly one record by its code field and checks the Description.

To pin down the groups no longer landing in cost centres, the test also asserts that no CostCentre carries that code. Finally it clears the data row and runs Extract with the overwrite-all answers. It scans rows 5 to 12 for the code and description pair, because the extracted ordering isn't guaranteed and other pre-existing records may come back too.